Signing in registers the device for push, but the app never asks the user to allow notifications. On newer Android, where posting notifications needs the user's permission, pushes may not appear. When the utility uses push, sign-in should ask for that permission.

RegisterDevice in the Mobile.Helpers namespace starts the push service. It returns early unless the utility's PushSettings has PushNotificationConfigurationEnabled set to true. Otherwise it registers the device for the signed-in user inside a try block, where a failure is shown but does not stop sign-in. Nothing along this path asks the user to allow notifications. On Android the POST_NOTIFICATIONS permission belongs to the platform head, so this shared code cannot request it directly.

I'll add a small interface, IPushPermissions, with one method, PromptForPushPermission. The head registers its implementation in DependencyService. I'll call it after the push-enabled check and before registration, so utilities without push are never prompted. The call uses a null-conditional, so a head or test host without an implementation just skips the prompt and sign-in still completes. The doc comment needs updating to describe the prompt. The Android head still needs its implementation and registration. A test should pin that the prompt happens only when push is enabled, and that a missing implementation does not break sign-in.